The line grid in this form does not treat every document kind the way its comments say. Externally sourced sale invoices miss the invoice-against-order locks. Externally sourced purchases still get an add row, lack the code-cell button and follow the sales discount setting. Sales credit notes, plain or external, do not get the hidden return-reference columns. Each kind should behave like its ordinary counterpart: the external invoice like a sale invoice, the external purchase like a purchase, and both sales credit-note kinds like credit notes. Otherwise users can edit or add lines they should not.

Almost every type check in this grid setup compares `_Tipo` against the same enum value twice: `Ventas || Ventas`, `Compras || Compras`, `NotaCreditoCXC || NotaCreditoCXC`. The second half of each condition never adds anything, so each check really covers one kind. The comments describe two kinds in each case. "Purchases never get an add row", "Purchases always get it", and the discount rule pick between purchase and sales settings. The invoice-against-order checks name invoices in general. So each duplicated operand was meant to be a second, related kind.

Most pairs follow from the comments: `Ventas` goes with `ExtFactura`, and `Compras` goes with `ExtCompra`. The credit-note pair is different. It is not a first operand that stays plus a second that changes. Both operands become `NotaCreditoVentas` and `ExtNotaCreditoVentas`, because this grid handles sale-side lines and the return-reference columns belong to sales credit notes. As a result, `NotaCreditoCXC` no longer reaches those branches. I still need to check whether a CXC credit note can open this grid at all, and whether it relies on `IdCompraVentaDev` being present.

I could simply collapse each duplicate to a single comparison, which is what the code does today in practice. But then the external kinds would keep getting sales or default behaviour when the comments call for purchase or invoice behaviour. A shared helper such as "is purchase" or "is sale invoice" would also work. However, the related forms in the project repeat the same inline two-kind pattern with their own pairs, for example `FacturaVenta` with `Proforma`, or `FacturaContado` with `FacturaCredito`. So I keep the inline comparisons and only correct the second operand. That keeps the change small and in line with the rest of the code.

The important edge case is the credit-note columns. They are added to `lDatos` before binding, and the block near the end indexes `Bands[0].Columns["IdCompraVentaDev"]` and `["IdCompraVentaDetalleDev"]` to hide them. Both places must use exactly the same pair of kinds. If a kind passed the hide check without its columns having been added, the indexer would fail. So I change the two add conditions and the hide condition together. The `Contains` guard still leaves existing columns alone.

The other checks follow the same idea. `factConPedido` and the `FacturaContraPedido` blocks now also lock delete and add, plus the Codigo, Cantidad and CantidadEquivalente cells, for `ExtFactura`, and make the Descripcion cell's activation depend on `ModificaDescArticulo`. `ExtCompra` now forces `AllowAddNew.No`, gets the `EditButton` style on Codigo, and reads `DescuentoPorcentajeCompras` for the Descuentos column. The Proforma, ProgramaLealtad and Recepcion exclusions on that column stay as they are. The sibling forms carry the same duplicated checks and are corrected with their own pairs. I should check that `ExtFactura`, `ExtCompra`, `NotaCreditoVentas` and `ExtNotaCreditoVentas` exist in `clsInfoComprasVentas.Tipos` as the enum values these documents really use.

A test should open the grid for each kind and check its state. `ExtCompra` should have no add row, an edit button on Codigo, and the discount column controlled by the purchase setting. `ExtFactura` with `FacturaContraPedido` on should have delete and add disabled and the quantity cells disabled, with or without a linked order. Both sales credit-note kinds should have the two return-reference columns in the data and hidden in the band. The plain `Ventas` and `Compras` paths should behave exactly as before.